The client's typed proxy tables depend on the framework's typed-table base type, which brings an extra data-extensions assembly along. The tables should sit directly on a plain DataTable, and callers must still be able to foreach and run LINQ over strongly typed rows as they do now.

Today ProxyTable<TRow> inherits from TypedTableBase<TRow>. As far as this class is concerned, that base class provides only the typed row enumeration. Everything else here already talks to DataTable directly: the typed NewRow method casts the result of base.NewRow(), and Find works by key. Depending on that base type probably pulls in the DataSetExtensions assembly just to get IEnumerable<TRow>. The lighter option is to derive from DataTable and implement IEnumerable<TRow> myself. I need a generic GetEnumerator that casts Rows to TRow, and an explicit non-generic one that returns Rows.GetEnumerator(). That also needs System.Collections and System.Collections.Generic imports.

A few things need care. The cast throws if any row in Rows is not a TRow, so this relies on the table always producing TRow instances, which is worth confirming. Deleted rows stay in Rows and will be enumerated, which I expect matches the old behaviour. TypedTableBase also offered members such as its own Cast<TResult>, so I still need to check whether any caller uses them. A test should check that enumeration yields every row as TRow in insertion order, that LINQ queries over the table still work, and that non-generic enumeration visits the same rows.